Tracking always starts in sandbox mode, even in production builds, so real installs and events go to the wrong environment. It also always uses the Android Adjust settings, so iOS and tvOS builds report with Android tokens. On top of that, the cleanup routine never runs when the component is destroyed, so event subscriptions stay registered. Production builds should report to production, and each platform should use its own Adjust setup.

Right now the tracking component sets IsSandbox to true unconditionally on the non-iOS path. It also indexes AdjustSettings with EAdjustPlatforms.Android on every platform, even on builds that take the UNITY_IPHONE || UNITY_TVOS block where IsSandbox is already forced to false. The teardown method is named Destroy, so Unity never calls it as a lifecycle hook. The event bank is nulled but its handlers are probably never unregistered, and Tracker.TearDown only runs if something calls Destroy by hand. I'll rename it to OnDestroy and call m_EventBank.RemoveAll() before dropping the reference, guarding against null in case initialization never ran.

I'll derive IsSandbox from zpackages.AppEnv, treating anything other than Prod as sandbox. This is better than another compile-time flag because the environment is already known at runtime. The iOS override to non-sandbox stays as it is. The platform index becomes a local that defaults to Android and switches to iOS under the same define, so the settings lookup follows the build target. The services test's expectation has to change for a prod app, which should now see TrackerEnvironment.Production and Info log level. It should also pin that the Adjust tokens still match the configured values.